Two double-precision Clamp overloads in the Dravorix math code take a single-precision upper bound. The dvec2 overload takes a vec2 max, and the dvec4 scalar overload takes a float max. Callers passing double bounds get mismatched or lossy signatures. Both overloads should accept double-precision bounds throughout.

Clamp for dvec2 currently takes value and min as dvec2 but max as vec2. The dvec4 scalar overload takes min as double but max as float. The bodies already use Math.Clamp on doubles. With a float max, the compiler widens it, so the call works but the upper bound has float precision. A double upper bound from a caller either fails to bind to these overloads or has to be cast down first. This is a typo in the parameter types, not intended behaviour. The fix is to make max a dvec2 and a double, matching min and the other double overloads. I leave the bodies alone, since Math.Clamp(double, double, double) is already the call they want.

Changing a parameter type can affect overload resolution. Existing callers that pass a vec2 for max will need a look. It is unclear whether a vec2→dvec2 conversion exists for them to bind through. Tests should check that a bound needing double precision, such as 1.0000000001, clamps exactly. They should also check that each component is clamped independently.